Some helpers in the Utils class go through throwaway local variables: the sorting helpers alias the output array under another name before sorting it, and randRange stores the shared random generator in a local. This adds noise that makes these small helpers harder to read. They should be tidied while behaving exactly as before.

Both sorting helpers copy input into output element by element and then assign output to a local called array before calling Array.Sort on it. The alias is the same reference, so the sort already mutates output and the extra name only adds a line and a moment of doubt about which array gets sorted. I can sort output directly. The string comparator that parses Substring(4) and the descending comparator b - a stay as they are. In randRange the local r just holds System.Random.Shared, so I can call Next on it inline.

Next's upper bound is exclusive, so max + 1 must stay in place to keep the inclusive range the comment describes. A test can check that randRange(1, 6) only yields 1 through 6 and that both sorts return the same order as before.